In the logging settings, the debug-log enable checkbox is written back into the config only when the log-type combo box happened to be at index 3 when the config was loaded. It should be tied to the loaded config's own log type, so that the debug enable flag is saved for the debug log and for no other log type.

Right now the load path calls GET_Logging and then records cmbLogtype.SelectedIndex in the configLogtype field. The save path writes cbxDbgLogfileendis.Checked into config.enable only when that cached index equals 3. This ties a config decision to UI state and to a magic number. It works only if the combo order lines up with the log type constants and the index stays the same between load and save. The object returned by GET_Logging probably carries its own type in config.logtype, so the check can compare that against CConfigFile_Validated.LOG_DEBUG.

With that check in place the configLogtype field has no remaining use, so I am deleting it and the assignment that sets it. I am not remapping combo indices, because the config already says what it is. A test should load the debug log and toggle the checkbox, then confirm that enable is saved. Loading a non-debug type should leave config.enable as it was.